The shared static field that holds the mail's character encoding is called `EncName`. That name suggests a string, but the field holds an `Encoding` object, and readers of the settings, sending and test code are misled by it. Rename it to `MailEncoding` so the name says what it holds and what it is for. Behaviour must not change.

`Form1.EncName` is a static `Encoding` that starts as `Encoding.UTF8`. `LoadSettings` sets it from the INI value, and `SaveSettings` compares it by reference against `Encoding.UTF8` and the `GetEncoding` results to pick which key text to write. The send path passes it to `SendMail`. The name reads like an encoding name string, which makes those reference comparisons look odd. I'm renaming it to `MailEncoding` and not turning it into a string or wrapper type, because the reference-identity behaviour that load and save depend on should stay exactly as it is.

The rename has to reach every use. That means the field declaration in `Form1`, the load and save branches and their comment about unrecognised text, the send handler, and the tests that set, reflect over or assert on it. In this test file that covers the setup assignment, the comment describing the send call, and the reflected `SendMail` invocation. I should still search for any other references. The existing round-trip tests with `Assert.Same` already pin down that behaviour is unchanged.